The shear calculator for beam sections has no label text for the shear heading, the shear symbol, totals, code names (ACI 318, AS 3600, BS 8110), nominal reinforcement, tie-spacing advice, an oversized-shear warning and unit suffixes: none of that text is defined in the class. Define these labels so the calculator compiles and the shear report prints readable text beside its values.

The ShearCalculator partial class dispatches from Calculate_Shear_Reinforcement_for_Beam_Section to the ACI routine when code.IsACI is set. The per-code routines are probably where the report string t is built. Those routines most likely refer to label names that have no definition, so the class cannot compile. The same kind of gap probably exists elsewhere in the project: other modules are getting enums whose members match codes their records already hold. Here, though, the missing pieces are plain strings. I'll declare them as Const String members at the top of the class. Every partial piece of ShearCalculator can then use them without qualification, and the names stay exactly as the calling code probably spells them, including the mixed-case TEXT_ShearSign and TEXT_V_S_larger_V_S_max. I could move them into resources or a shared module, but nothing in the visible code shows that structure exists. Class-level constants are the smallest fix that is scoped correctly.

The text values need care because they end up in user-facing output. The code names should read "ACI 318", "AS 3600" and "BS 8110". The units should be "psi" and "in2", since the report is probably in English units. The oversized-shear warning should tell the user to enlarge the section. The dispatch itself, including the BinaryResources.GetInt(1) argument, stays as it is. Other parts of the class still need a look for any label name I haven't covered. A test should confirm the project builds. It should also confirm that a beam report run through the ACI path contains these labels verbatim.